The user-column helpers exist twice, as identical static methods in both the web and the WinForms client. One computes the largest number that fits a column's digit and decimal settings. The other converts the stored invariant-culture text value into the editor's number, date or boolean. If one copy gets fixed, the other drifts. The wanted outcome is a single shared behaviour that lives with the column definition, used by both clients, with results unchanged.

Today `GetUserColumnNumberMax` and `GetUserColumnEditValue` are public statics in the web agenda and again in the WinForms one, and each takes a `UzivatelskySloupecDefinice`. The max method divides a step by ten once per decimal place. It multiplies by ten for each digit past the decimals, then returns max minus step. It returns 0 when `NumberMaxLength` is not positive, and the spin editor then treats that 0 as leaving the range unlimited. The edit-value method returns null for null or DBNull and passes through anything that is not a string. It parses text by `EditorType` with the invariant culture and gives null when the text is unreadable. Both methods only read fields of the definition, so they belong on it as instance methods, `GetNumberMax()` and `GetEditValue(value)`. That is better than a third static helper class, which would keep the awkward "definition as a parameter" shape.

The logic moves over unchanged, so behaviour should not change. Callers need updating. The spin-edit setup in both clients needs it, and so do the web edit-value assignment and the WinForms layout code that calls `Agenda.GetUserColumnEditValue`. Other references to the removed statics probably exist elsewhere and still need a search. A test should check that 5 digits gives 99999 and that 5 digits with 2 decimals gives 999.99. It should also check that a max length of 0 gives 0. On the edit-value side, it should check that "1.5" parses to a decimal whatever the current culture, that bad text gives null, and that non-string values pass through.